The array parameter presenter no longer builds against the reworked shared device model. The resources are now exposed as a static class rather than a namespace, and several additional-info ids have been renamed or merged. The array's element count, its sub-index access flag and its process-data flag must answer under the new ids (ItemCount, SubIndexSupport, IsProcessData), with values unchanged. Records already report their item count under ItemCount, and arrays should match so callers can ask either kind the same way. Without this the interpreter does not compile, and array metadata would be out of step with records.

The presenter answers GetAdditionalInfo in two switch blocks. The first is keyed on a data item and returns its datatype, ValueAvailable, the element count, sub-index support and IsSelectable. The second is keyed on the parameter itself and also answers IsPdItem, DeviceReplicationValueAvailable, DataType and SelectableItemById. That last one forwards a DataType query to SubPresenters[0]. Both blocks refer to enum members the shared model no longer has: ArrayElementCount, SubIndexAccessSupported and IsPdItem. On top of that, the file imports Resources with a plain namespace using, which breaks now that Resources is a type.

The fix is a straight rename. The import becomes a using static of Resources, so existing unqualified resource references probably still resolve. ArrayElementCount and SubIndexAccessSupported map to ItemCount and SubIndexSupport in both blocks, and IsPdItem maps to IsProcessData. The returned values stay exactly as they are: ArrayElements.Count formatted with the invariant culture, SubIndexAccessSupported.ToString with the invariant culture, and "True" for the process-data flag. I could keep the old names as aliases in the enum, but the record presenter is already moving from RecordItemCount to the shared ItemCount. One id for arrays and records is the point, and aliases would leave two names meaning the same thing. The other presenters need the same treatment for their renamed EditorType, ProcessDataDirection and ParameterState members, and I'll handle those alongside this file.

GetAdditionalInfo takes a string and compares it against enum ids. A caller still sending the old names will probably no longer get these answers, so any call sites or configuration that use the string names need a look. Tests should cover both blocks. ItemCount should return the invariant count, including "0" for an empty array. SubIndexSupport should return the flag's string, IsProcessData should return "True", and SelectableItemById should still forward to the first sub-presenter.